The ProdutoSuperCategoria22 code still calls the numbering helper through the long path Torvalor.ACCESS.Buscas. Elsewhere in the project, callers are moving to short, uniform references to shared helpers like Buscas. This file should match them so the project builds consistently against the reorganised helpers.

When a new super category is created, ProdutoSuperCategoria22 gets the next Numeracao from tb03SuperCategoriaProdutos by calling BUSCAR_NOVA_NUMERACAO. That call is written through the full Torvalor.ACCESS.Buscas path. It then puts "0" in front of the number to build CODIGO_TIPO_SERVICO. The same kind of call in other classes is being cut down to Buscas.BUSCAR_NOVA_NUMERACAO. Those classes include ProdutoCadastro, RetencaoNaFonte and ModulosDoSoftware, where the old qualifiers were Torvalor.ACCESS, Global.Torvalor.ACCESS or Torvalor.UniversalForms. Forms such as F02MicroCategoriaN3 also now create ProdutoSuperCategoria22 without the Empresas.Lojas qualifier. So the namespaces are probably being flattened, and the old Torvalor.ACCESS path may stop resolving.

I am only changing the qualifier. The numbering call, the table and column names, and the "0" prefix rule stay as they are, so 7 still gives "07". I still need to check that Buscas resolves to one type only and that no other Buscas creates an ambiguity. A test should confirm that a new record stores the returned Numeracao and that its code is "0" plus that number.